In the duplicate-detection loop, the loop variable holding each key grouping is named `keyValuePair`, though it is really a group of pairs, not a single pair. That misleads anyone reading or changing the duplicate report. Rename it so the code says what it iterates, with no change in behaviour.

The duplicate detection writes "Duplicate detection", groups `collection` by `Key`, skips any group with fewer than two entries, and for each remaining group writes "Duplicate" followed by each item's `Value`. The variable for each grouping is an `IGrouping<string, KeyValuePair<string, string>>`, but it is called `keyValuePair`. The inner loop then reads "foreach item in keyValuePair", which looks like iterating over a single pair and invites confusion with the `KeyValuePair` items inside it.

I am renaming it to `group`, which matches its type and sits naturally next to `GroupBy`. It appears only in the `Count()` check and the inner `foreach`, so those two uses are all that need updating. The count threshold, the "Duplicate" output and the values written stay exactly as they are. Since this is a pure rename, existing tests of the duplicate report should pass unchanged, and no new test is needed.